The payment form's fields have names that say nothing true about what they hold. The CalcEdit where the cashier enters the QPay amount is named as if it were a print-range setting. The button that opens the wallet choice is named like a cash-sum field. The flag that says QPay is ready to take payment reads like a cash flag. Several other payment and discount fields have the same problem. This makes the form hard to read and easy to change wrongly. The names should describe what each member does. Form behaviour must stay the same, and the form's tests must keep passing against the new names.

The tests drive the payment form, PMain, through reflection. Ui.Get<T>(form, "name") reads a private field by its string name, and Ui.Call(form, "...") invokes a handler the same way. So the tests are tied to field names that make no sense today. rlTranPrintFrom is the CalcEdit where the QPay amount is typed, and the tests set it to 30000m or 0m and check its ReadOnly state. lbCashSum is a SimpleButton that the tests click to bring up the wallet choice. iswaticash is the bool that turns true once a merchant is activated for this PC and btnQpayLong is visible. None of these names matches what the tests use the member for.

I am renaming these members across the form and its designer code. rlTranPrintFrom becomes ceQPaySum, lbCashSum becomes btnWalletChoice, and iswaticash becomes isQPayReady. Alongside them, the CalcEdits get names that follow the same ce…Sum pattern: ceCashSum, ceCardSum, ceTransferSum, ceCreditSum, ceDiscountSum and ceLineDiscountSum. sumValue1 and sumValue2 become cart_tulbur1 and cart_tulbur2, and useDeposit becomes isDigiPayReady. The discount flag is a good example of why this matters. The percent calculation subtracts ceLineDiscountSum from ceLogFullSum, so the flag means "discount after line discount", not "base less VAT", and the old name misleads anyone reading that code.

Because the tests look members up by string, a rename compiles cleanly and then fails only when the test runs, as a missing-field error. That is the real risk, so every string literal in the tests that names a renamed member has to change in the same step. I considered making the tests use nameof. That does not work, because these fields are private to PMain and nameof cannot reach them from the test assembly. Making the fields internal only for that purpose would widen the form's surface, which I would rather not do. Plain string updates are the honest fix here.

The members the tests use but that I am not renaming stay exactly as they are: btnQpayLong, btnQpayHaaliga, btnQpayAccountBuurtgul, digipayment, qPayOption, and the handlers btnQpayLong_Click and Pay_Click. Their string references must stay untouched. I also need to check any event-handler wiring and Name property strings in the designer code so the controls still find their handlers. Layout or resource entries keyed by the old control names probably need a look too. I will not touch the q.bv(...) initialisers. Only the fields holding them get new names.

No test assertion changes meaning. The long-pay test still expects DialogResult.OK, a saved qpay_sum of 30000m, and a read-only amount field afterwards. The activation test still expects the ready flag to be false before the merchant button is clicked, and true with btnQpayLong visible afterwards. The flow test still covers three cases: a missing orion_token stops at one message box with status INIT, a zero amount stops without sending a request, and a real amount moves to Not_Paid. The wallet test still expects qPayOption to stay None after the choice button is clicked.

What the tests should pin down is unchanged behaviour under the new names. Each renamed control must be found under its new name, with the same type: a CalcEdit for the amount, a SimpleButton for the wallet choice, and a bool for the ready flag. The whole existing suite has to run through with no lookup failures. If any test still points at an old name, it will fail loudly, and that tells me the sweep is incomplete.